The conditional-expression tag builders for ship duel actions (and similar ones for rank and paired game-data checks) use locals with meaningless names like parameterValue, parameterValue2 and indexOfParameter2. This makes the GetTag logic hard to read and easy to get wrong when mixing up the participant and the action type. Rename these locals so each name says what it holds, without changing any behaviour.

In the ship duel GetTag, two values come out of the call through GetParameterValue: a ShipDuelParticipant read with ParamParticipantName and a GameData.ShipDuelActionType read with ParamActionName. Right now they are called parameterValue and parameterValue2. The participant is passed to CurrentState.GetShip. The action type is what the switch runs on, and it is also passed to GetWhyCannotMoveReason in the turn cases. With numbered names it is easy to hand the wrong one to GetShip or GetWhyCannotMoveReason, and the compiler would not catch it if the types were ever loosened. I'm renaming them to participant and actionType and leaving every call and case branch the way it is.

The same pattern needs fixing in the rank tag builder (rankType, rankValue, faction) and in the two-parameter Guid builder (firstIndex/secondIndex, firstDataID/secondDataID). I'll keep this to local renames only: no helper extraction, no reordering. That way each edit can be checked by eye against the old code. There's nothing new to test. The existing tag output for each action type and rank combination should come out exactly the same, so a check comparing the generated tag strings before and after would confirm the behaviour has not changed.